In the manual ball-matching screen, one original ball can be matched to several blueprint balls. Clearing or deselecting that ball only removes one of those matches, so stale pairings stay in the result matrix and distort later analysis. Each redraw of the selection also leaks memory: the old picture and the working image are never released. Over a long session with many clicks the app slows and can run out of GDI resources. Clearing a selected original ball should remove every match it has, and redrawing should free the previous image.

Right now, clearing in single mode looks up `resultMatrix[current_single.row, current_single.col]` and nulls that one cell, and skips the step if either coordinate is -1. The deselect path elsewhere in the file walks `resultMatrix` with foreach, stops at the first element that `Equals(current_single)`, and nulls `resultMatrix[tmp.row, tmp.col]`. Both paths assume the original ball sits in at most one cell. When the user has matched it to several blueprint positions, the other cells keep a reference to it. That is the stale-match bug.

The fix in both places is to scan the whole 23×38 matrix and null every cell whose entry equals `current_single`. This does not depend on the ball's own row/col at all, so the -1 guard is no longer needed. In the deselect path I still keep the matched entry in `tmp`, and only clear `current_single` when at least one match was found, so the behaviour when nothing matches stays the same. I use explicit index loops instead of foreach because I have to write back to the cell. I keep using `Equals` for identity, but whatever `Ellipse` defines it as still needs a look, so that two distinct balls never compare equal.

For the drawing routine, `modify` is a fresh Mat that is drawn on and converted to a Bitmap, and the old `pictureBox1.Image` is dropped without being disposed. I dispose the previous image before assigning the new one in both the case 1 and case 2 branches, and dispose `modify` after the switch. The same pattern is being applied to the other picture boxes across the project. A test should match one original ball to two blueprint cells, clear or deselect it, and assert that both cells are null. Another test should redraw and check that the previous Image is disposed, using the test helper that probes `Width`.